The boolean solver is hard to read and review because the members it leans on have meaningless names. The contour type exposes its outer and inner loop lists under opaque two-letter-style names, and the arc helpers that split a segment at a point and compute a segment's midpoint are just as cryptic. The same goes for the boolean result's outer and hole lists and several other arc helpers used across the project. Readers have to work out from context which list is which. We want clear, descriptive names throughout, with no change in behaviour.

BooleanSolver fills a result contour by sorting loops into two lists. Loops whose index is below `outerLoops.Count` go into `mww`, the rest into `mwx`. When loops are merged, a negative area sends a loop to `mwx` and anything else to `mww`. So `mww` holds the outer loops and `mwx` the inner ones, but a reader only learns this by reading the branching. `GetSourceLoop` relies on the same split: indices below `source.mww.Count` address outers, and higher indices are offset into `mwx`. `IsPointValid` counts both lists. On the arc side, `ArcBuilder.qrq` splits a segment at a given point into a `DualBuffers` pair, and `qrw` returns a segment's midpoint, which the solver uses to test whether a piece is kept.

None of this is broken, but the names hide the meaning. That matters most in the chain-splitting code, where midpoints and splits interleave and a reviewer has to keep both in mind. I want the names to say what they hold and do: `Outers` and `Inners` for the loop lists, `SplitAt` for the split, and `GetMidPoint` for the midpoint.

I considered adding descriptive wrapper properties or methods next to the old members, or only adding comments. Wrappers would leave two names for one thing and invite mixed use. Comments drift out of date. A straight rename changes no behaviour, and the compiler flags every stale use, so I am doing that. I am not touching the other opaque names this file still uses, such as `BoundaryEvaluator.uwz` or the loop's `mwz` field. They are out of scope for this pass and may need a later look.

The real risk is swapping the two lists by mistake. I am deriving the mapping from the code itself: the outer-index branch and the non-negative-area branch both feed `mww`. The ordering contract in `GetSourceLoop` has to survive exactly. Outers occupy indices 0 through `Outers.Count - 1`, and inners follow, offset by `Outers.Count`. That ordering needs to match the order in which the offset routine assigns `loopId` while walking the outers and then the inners. For the split helper, the meaning of `first` and `second` stays the same, since callers carry linked and start/end data onto each part.

Other code has to follow. Every user of the contour loop lists and of `ArcBuilder` needs updating. In the same pass I am giving the boolean result's `mgk` and `mgl` the names `Outers` and `Holes` wherever `BooleanOperator` results are consumed. `vhc` becomes `ApplyBoolean`. In Contour3 and the nearest-point search, the remaining arc helpers get descriptive names too: `GetArcCircle`, `GetQuickBounds`, `GetLength` and `ClosestPoint`. Some planner node fields get the same treatment. Any reflection or serialization that refers to the old names would need a search, though I expect none.

For tests, the build is the first check, since a missed reference will not compile. Beyond that, existing boolean and offset cases should give identical outputs. I would also pin down a case with both outer and inner loops, where a crossing involves an inner loop, so the outer-then-inner indexing in `GetSourceLoop` and `IsPointValid` is exercised across that boundary. I would add one check that `SplitAt` returns its pieces in the order the callers expect.